The particle update and draw code is cluttered with casts and wrappers that do nothing: float casts on values that are already floats or that convert implicitly, `.ToString()` on string literals, and explicit nullable `Rectangle` wrappers. They make the physics and drawing lines harder to read and review. I want that noise gone across the project, with no change to how anything moves or renders.

In the particle update, `time` is a float that starts at 0.0f, and `gameTime.ElapsedGameTime.Milliseconds` is an int. Adding them already promotes to float, so the explicit `(float)` does nothing. The same holds for `(float)time` in the wind term and `(float)distanceCovered`, which is declared float. For the puddle origin, dividing `bloodTexture.Width` by `2.0f` is float division without the cast, and the outer `(int)` truncation stays the same. So the centring, the gravity/wind accumulation and the fall step of velocity plus ½gt² should all produce identical numbers.

I'll apply the same cleanup in the other files: drop `.ToString()` on string literals, pass `Rectangle` straight into `Draw` where `Rectangle?` was built by hand, and remove `(float)` on integer literals in `Vector2`. The one place I'm careful with is the decapitated-head ½gt² term. There I keep one `(float)` on the first operand of `time * time`, because if `time` is an integer there it probably matters that the product is computed in float. A check should pin particle and head positions, and the puddle origin, for fixed frame times to their current values.